The update-state and settings code is littered with bare numbers and casts that hide what it means. State checks compare against a raw 0 instead of the "not started" state. Every registry read of a DateTime needs an explicit cast, which tells the reader nothing. Similar literals appear elsewhere: HTTP 416, digest lengths and sub-tab ranges. I want these checks to say what they mean in the enum's own terms, with no change in behaviour, so later edits to the states don't quietly break them.

Right now `ReadElvoniaTradApps` hands back an object. So callers such as the "LastUpdate" and "UserDefinedSyncTime" reads cast to DateTime by hand inside try/catch blocks. The state logic decides which saved `CurrentState` values survive a restart by testing `(int)CurrentState > 0`. `CleanUp` picks the failure icon with `(int)CurrentState < 0`, excluding `userAborted`. Both tests rely on `notStarted` sitting at zero, and the code never says so. The comment about notStarted, negative states and success variants only makes sense if that holds.

I'll compare the enum values directly against `UpdateStateType.notStarted`. The alternative of writing `(int)UpdateStateType.notStarted` everywhere keeps the int cast noise. Other places already hold the state in an int local, and there I'll compare against the int value of `notStarted` instead of 0. The behaviour stays the same only if `notStarted` really is 0, which I should confirm in the enum. For the DateTime reads, the read helper probably becomes type-inferred from its default argument. Then the casts simply go, and the surrounding catch blocks remain as they are. The explicit cast on the `CurrentState` read is harmless, so I can leave it. A call that passes a null default cast to object, like the "binList" read, needs a look so the inference still resolves.

The same idea applies in the other files. The 416 check becomes a comparison with `HttpStatusCode.RequestedRangeNotSatisfiable`. The 16-byte MD5 buffers get a named length. The 100/200 sub-tab thresholds become the first enum member of the next group, which assumes those members sit exactly at those values. A test should check that each `UpdateStateType` value is either kept or reset on restart exactly as before, and that `CleanUp` shows the failure icon for the same negative states as before.